When the address editor sets several bits of one SX address over ZS2 in quick succession, each write returns before the interface has reported it. A later report of an earlier write can then overwrite the cached value. Writes should complete only once their value is confirmed, so successive bit changes build on each other reliably.

Right now the ZS2 write in InterfaceConnection sends the commands from Zs2Protocol.WriteOnBus and puts the value into _zs2Cache at once. The interface's next report then replaces it. When three bit writes go out back to back, the report for the first can arrive after the third write has cached 133 and push the cache back to an older value. The next read-modify-write then builds on that stale value. The test covers this by polling the simulator for up to three seconds.

I want each write that changes the cached value to wait up to 2 seconds for the report of exactly (bus, address, value), the same way the power command waits for address 127. An unchanged value gets no report, so that write must not wait. A missing report should raise a TimeoutException with a clear message. The pending entry has to be removed in all cases, and disposal probably needs to fail the pending writes too. The test should then assert 133 right after the loop, with no polling.